The revaluation service wrapper is cluttered with casts to string that do nothing. Every method wraps the class name, the operation name literal and sometimes the server URL in an explicit string cast before passing them on. This noise makes the methods harder to read and hides what actually differs between them, which is the remote operation name. I want these redundant casts gone so the code is easier to review. The report wrapper has the same pattern and should get the same cleanup. Every call must still reach the same remote operation with the same arguments.

Each static method in this revaluation class follows one template. It reads ServerUrl into url, reads ClassName into className and puts a string literal into methodName. It then sets isWebService to true and hands all of these, plus an argument array, to ServersHelper.GetResultGalvefenFeedMSG. Every className and methodName assignment goes through an explicit (string) cast, and in the two loadPairsQuotes methods so does the url. Some url assignments are already written without one, either as `string url = ServerUrl` or as `var url = ServerUrl` in loadPoints, so the file is inconsistent with itself.

A cast from a string literal to string is a no-op, and so is a cast of a value that is already a string. The helper takes these values as strings, so ClassName and ServerUrl are probably declared as strings. I will confirm that before editing. If either were typed as object, the cast would be doing real work and removing it would break the build. With `var`, the inferred type of each local stays string once the cast is gone, so the call into ServersHelper binds to the same overload as before. The casts add nothing and make the methods look less alike than they are. That matters here, because the important part of each method is the operation name, such as executeFixingRateRevaluation, which does not match its C# method name, or GetFxSwapRevalPLHist, which breaks the lower-case convention.

I am only removing the casts. I am not rewriting the methods into a shared private helper, even though the repeated body invites that. A helper would touch behaviour that differs between methods: some forward args unchanged, even when null, while others first replace a null args array with a single empty string. GetLastDayRevalRate, GetLastYearEndRevalRate, GetLastPosition, GetLastDayRevalPoints and GetLastYearEndRevalPoints accept args but always send null. GetTodayRevalRate and GetTodayRevalPoints take no arguments and send null. Folding all of that together belongs in its own change with its own review. Here the only goal is less noise.

Nothing observable should change. The operation names are the same literals, including their case. The null-args substitutions stay where they are, and the methods that send null still send null. The explanatory comments next to the unusual operation names stay with the lines they describe. I will keep the existing declaration styles for url as they are, so the change stays limited to the casts.

The same pattern appears in the FXMS report wrapper, where SelectReport assigns _className and _methodName through string casts on literals. I will remove those as well so the cleanup is consistent. I still need to search the rest of the project for similar redundant casts in sibling service wrappers. Anything I find there is optional, and I will keep it separate if it grows.

A build is the main check, since a cast that turns out to be needed will show up as a compile error. If there is a test seam around ServersHelper, a useful test would record the url, className, methodName and args each wrapper passes. It should pin the exact method names, for example executeFixingRateRevaluation, loadPairsQuotes2 and GetFxSwapRevalPLHist. It should also check that null args become a one-element empty-string array in loadPairsQuotes, loadPointsByType and the similar methods. That guards against a later refactor of these wrappers quietly changing what reaches the service.